Going from level 20 (or any multiple of 20) to level 21 does not cross-fade properly: the fourth era's scenery should fade out while the first era's fades in, but the first era is not ready for that on those levels. Levels 20, 40 and so on must still show the fourth era.

Right now `erasOnOff` reads `levelNo` and sends only remainders 1 to 5 into the era 0 branch, because of the `>= 1` guard. A remainder of 0 skips that branch entirely and is handled only by the era 3 branch. So on levels 20, 40 and so on, whatever era 0 sets up, starting with `eras[0].gameObject.SetActive(true)`, never happens. That is probably why the level-up to 21 has no first-era scenery to fade in.

I could add a separate remainder-0 branch that repeats the era 0 setup. Dropping the lower bound is simpler: remainder 0 then runs the era 0 setup, and the era 3 branch after it still decides the final look. I need to confirm that the era 3 branch really resets everything era 0 touches, such as the written age labels and any objects it hides. A `levelNo` that is still unset reads as 0 and now takes the same path.

The level-up handler in `levelBar` that calls `fadeOut` should target `eras[0]`, not `eras[3]`. A test should go from level 20 to 21 and check that, partway through the second, both the era 3 and era 0 scenery alphas are in between fully shown and fully hidden.